When one subscription is removed, the unsubscribe hook for the element fires for every feature that subscription covered. It fires even when other subscriptions of the same kind still watch those features. The hook should fire only for features that no longer have any subscriber of that kind. Otherwise the underlying notifications get torn down while listeners still depend on them.

Today, removing a subscription walks its features and takes it out of each feature's subscription list. The feature's entry is dropped from featureMap once that list is empty. Then, if the target is a ModelElement, Unsubscribe(subscription.Kind, eventArgsType, element, features) is called with the full feature array. The comment even says this happens when other subscribers remain. So any per-feature hookup made for that kind is released too early, and the subscribers left behind stop receiving events.

I'll collect the features where no remaining subscription in the list has the same Kind as the one being removed, and pass only those to Unsubscribe. I'll skip the call entirely when that set is empty. Using the empty-list test that drives featureMap removal would be wrong. A feature can still hold subscriptions of a different kind, and that would suppress the hook even though this kind is fully gone. The counterpart in the subscribe path probably needs a look, to confirm it hooks a feature per kind only on the first subscriber of that kind. Tests should cover several cases. Two same-kind subscribers share a feature, and removing one fires no hook for it. Removing the second does fire it. A mixed-kind feature still gets the hook when its last subscriber of that kind leaves.